Two signature-verification methods in the signatures code each carry an identical copy of the loop that checks a loaded `SignedXml` against the X.509 certificates listed in its `KeyInfo`, with the same comment about the certificate chaining to a trusted root. Keeping two copies means any change to how the carried certificate is used must be made twice and can drift. I want this check to live in one place that both methods use, with unchanged results for every document.

Today both methods load the first matching signature node into `signedXml` and then walk `signedXml.KeyInfo`. For each clause that is a `KeyInfoX509Data` with a non-null `Certificates` collection, they call `signedXml.CheckSignature(certificate, false)` for each certificate and fold the outcomes into `result` with `||`. The first method returns `result` directly. The second returns 1 when `result` is false and does something else when it is true. The loop and its comment are copied word for word, which is the whole problem.

I plan to move the loop into a private static method that takes the `SignedXml` and returns a bool, and to call it from both places. Inside it I return true on the first certificate that verifies and return false when none do. This matches the current code: because `||` short-circuits, once `result` is true no further `CheckSignature` calls run. Early return states that plainly. I keep the second argument as `false` so the certificate is still checked and not only the signature bytes. I also keep ignoring any key clause that is not X.509 data, and I move the comment about trusting only the carried certificate into the method's summary. No other code needs to change, and the surrounding early exits and the `LoadXml` call stay where they are.

Tests should pin down the unchanged behaviour in both callers. A document signed by an accepted certificate verifies. A signature with no `KeyInfoX509Data`, or with a null certificate collection, fails. A `KeyInfo` holding several certificates, where only a later one matches, still verifies.